When a popup dialog, such as the "Please enter a valid…" alert on the Support Request form, is dismissed with the back button instead of OK, the app can then close the wrong popup. Whatever other popup is open at that moment may disappear, and the user's screen state may be disturbed. Closing a dialog, by any route, should close only that dialog. The same should hold when a loading indicator finishes.

After the dialog's TaskCompletion result arrives, the dialog helper checks PopupStack.Count > 0 and calls PopAsync. That removes the top popup, whichever one it is. If the user already closed the dialog with back, the top is probably some other popup, such as a loading indicator or a push-notification prompt, and that popup gets closed by mistake. WelsaRoDialogLoading.Dispose has the same flaw. It also has a race: ShowLoading does not await the push, so Dispose can run before the popup is on the stack. I'll check PopupStack.Contains(dialog) and call RemovePageAsync(dialog), so only this dialog is removed. For the loading popup, I'll keep the push task and await it in Dispose before that check. That way a quick dispose doesn't leave the spinner stuck open.

The support-request test should press back on the first validation alert. It should then confirm that the form still shows "[txtEmailAddress] = pat@", and the later "tap OK" index drops from 4 to 3. The settings test should take a push prompt, answer Yes, press back, and still see exactly one "App Version".